Asking the monthly failure-tracking view for the rows of a month whose IDDL is empty does not work today: passing no IDDL fails instead of returning those rows. Rows without an IDDL should be retrievable by month like any other IDDL.

In the DAO method behind `listaPorFechaOrdenadaPorIdDL`, the SQL text is built by concatenating the `int?` IDDL after " AND IDDL= ". For a non-null value this inserts the digits. For null, the concatenation inserts an empty string, so the statement ends in "IDDL= " and is malformed. The null case therefore never reaches the matching rows, and what the surrounding try block does with the resulting failure still needs a look. Writing "= NULL" would not help, because that comparison never matches in SQL. The condition has to become "IDDL IS NULL" when `IDDL.HasValue` is false. The existing text for non-null values stays as it is.

Switching to parameters would be cleaner, but the method is written entirely with concatenation, so a conditional fragment is the smallest fix. I also update the comment to describe both cases.

The test should pin that a null IDDL for March 2084 returns exactly the seeded log without an IDDL (B + 2). The existing B + 60 and B + 61 assertions keep guarding the non-null path.